The name lists the model returns for a time-series topic arrive in messy shapes: chatter before the JSON, objects, nested arrays, one delimited string, duplicates, and annotations like "（大陆）". We need a clean, deduplicated, capped roster from these, and a clear failure on truncated JSON or error text, so bad replies never become fake names.

Roster replies are unreliable. A reply may start with prose like "名单如下：", give entries as objects carrying a name field, as arrays whose first element is the name with a number after it, or as one string split by 、 or ，. The same entity can show up twice, once with a parenthetical qualifier. I want TimeSeriesJsonParser.ParseNameList to reduce all of these to plain names, strip the full-width parenthetical, deduplicate after that normalisation so "印度" counts once, and honour a cap that keeps the first names in order.

The failure side matters just as much. A truncated array or a plain "请求失败：429" must give Success false, not an empty or partial list that looks valid. A partial result would hand the fetch stage a roster that seems fine but is wrong. The test should pin the exact order of the first three names under cap 3, the split of the delimited string, and both failure cases. It should also pass r.Error to the success assertion so a failure reports why.